The OpenEdge database scan runs on a worker thread. It removes and rebuilds the database tabs and their bound rows from that thread, and the rescan started by the database tabs' "+" button does the same. The tabs belong to the window, so these changes should happen on the window's thread. Clearing old tabs should also remove every non-"Aucun" tab reliably.

At present thAnalyseConfig is started on a worker thread and touches Ong_Bdd and the ttBDD rows directly. UI controls belong to the thread that created them, so this is wrong and probably behaves unpredictably. Both cleanup routines also loop with foreach over Ong_Bdd.Tabs and Ong_Ateges.Tabs and call Tabs.Remove inside that same loop. That means the collection changes while it is being enumerated, which can skip tabs or throw. I plan to keep the worker thread and add an InvokeRequired guard at the top of thAnalyseConfig that Invokes itself back onto the window's thread. That is simpler than marshalling each individual tab call. I will also iterate over a copy of each tab collection made with Cast<UltraTab>().ToArray().

The doc comments should say that the scan is started on a worker thread but runs on the window's thread. The existing test should also record the thread on which ControlRemoved fires during the "+" rescan. It should check that exactly two removals happen and that both are on the test's own (window) thread. The row count and tab count stay 2 and 3.